The helper that runs a query and collects a single int column leaks a pooled persistent connection when reading the results throws. This can happen on a failing Read() or on an indexer error partway through the rows. Each such failure permanently removes a connection from the pool. The connection should be returned to the pool on every exit path, including exceptions, while the existing null-on-failure behaviour and the strict boxed-int check stay unchanged.

Right now the method gets a persistent connection and runs the query through Odbc_intf.db_query_ex inside a using block. It reads column 0 of each row, rejects anything that isn't a boxed int, and only after the using block calls Odbc_intf.return_persistent_connection. The using disposes the reader if Read() or the indexer throws, but the exception then skips the return call, so the connection never goes back to the pool. The fix is to wrap the using in try/finally and move the return into the finally. The existing flow stays as it is: the error-message check, the break on a non-int value, and returning null when l_func_return is false. I'm not adding a catch here. Callers currently see the exception, and swallowing it would change their contract. The other ODBC helpers are getting the same treatment, with the return moved into their existing finally blocks, so this keeps them consistent. Returning after the reader is disposed keeps the order it has today on the normal path.

There are a few edge cases to keep in mind. When db_query_ex sets p_error_msg, the reader might be null, but the using only disposes it, so that's fine. The early return when l_connection is null stays outside the try, so nothing gets returned for a connection that was never obtained. A test should force a read to throw and then check that the pool count is restored. Another test should confirm that a non-int column still yields null and still releases the connection.